The Bad Egg boss test fakes the player's blows. It builds a hitbox and fires attack events straight at the boss and its children, so a pass does not show that a player can actually win the fight. Swinging down the three children, throwing the child at the boss while it tends them, and surviving until it transforms are all untested. I want the fight played through the dad's own controls instead: the boss should be hurt only while it tends its dead children, and the dad should still be alive when it transforms. The check that a thrown child is caught and shot back while the boss flies should stay.

Today the test has one large fact. It enters the boss room, waits for the three children, and uses a private `Attack` helper to check that a blow does nothing while the boss flies. That helper adds a 16x16 `HitBox` on the "PlayerAttack" layer over the enemy and fires a `PlayerAttackEvent` with a `PlayerAttackInstance`. The test then throws the child at the boss and sees it shot back out, kills every child with 100-damage fake blows, waits for `STATE_HELP`, and finally pushes the boss past a third of its health with one large fake blow. None of the damage comes from the dad's melee or throw, so reach, timing, whether the child is in hand, and whether the dad survives the dives are never exercised.

The fix is to drive the fight the way a player does, through `PlayAsDadTests` input. I'll write `FightToTransform`, a per-frame controller capped at 3600 frames, which is a minute. Each frame it aims the mouse at the nearest living child, or at the boss if none is alive. It keeps the dad near a point 60 px left of the boss, pressing D or A once he drifts more than 40 px from it. When the dad isn't holding the child, it holds throw for most of each 45-frame cycle to summon it. When a child egg is within 110 px horizontally and 70 px vertically and the dad has the child, it holds melee for 8 frames and then releases, so the swing happens on the release. When no egg is alive, the boss is in `STATE_HELP` and it is within 230 px, it clicks throw for a few frames. Each time the boss's health drops, it records the boss's state, and it returns that list. I'm making this helper and `StateOf` internal so other tests can probably reuse the fight.

I prefer this to tuning the fake `Attack` damage or keeping the direct events. The point is to prove the fight is winnable through the same input and hit paths a player uses. A scripted controller is cruder than a player, but it is deterministic and tells me whether reach and timing line up.

There are edge cases to handle. The throw counter has to run down before the code checks `HoldingChild` again, or a press meant as a throw could be read as a summon. The loop must stop as soon as the boss is in `STATE_TRANSFORM`. After the loop, both `ThrowHeld` and `MeleeHeld` must be released so nothing leaks into later runs. `Dispose` also has to reset `MeleeHeld` alongside `ThrowHeld`. The dad's health matters now, so entering the room should call `DadStats.Init()` next to setting `PlayerHasChild`. I'll put that setup and the camera zoom of 0.05 in a shared `EnterBossRoom` so both facts start the same way.

The flying check becomes its own fact. It waits for `MaxChildren` children and checks that the boss stays within `PatrolRange.X + 32` of where it was placed. Then it walks the dad toward the boss, aims with the new `AimAt`, throws, and keeps the existing checks: the child is taken in, the boss is back in `STATE_FLY`, the child isn't left in `HeldOther`, and the boss's health is unchanged. The fake "blow does nothing while flying" step and the extra 60-frame wait go away, because the real fight now covers invulnerability outside `STATE_HELP`. With the helper gone, the usings for events, player attack and components come out. Usings for the egg child's namespace, the player namespace and `System.Collections.Generic` go in.

The new fight fact should pin down four things. The boss ends in `STATE_TRANSFORM`. `DadStats.Dad.Health` is above zero. The boss was hurt at least once. Every drop in health happened while it was in `STATE_HELP`, which shows that its children had to die before the throws landed.